The register fails silently or breaks when given bad input. Scanning a product whose database row is incomplete does nothing visible. Typing text that is not a number, such as "abc", into the price box of the line-edit window is not handled cleanly. Tapping Gotówka with an empty payment box does not tell the cashier anything. In each case the cashier should see a "Błąd" alert. For the price box, the alert should name the bad text and nothing should be saved. Cashiers need to know when an action did not work.

The product lookup behind entryPLU runs inside a try whose catch (Exception) is empty. When anything goes wrong there, the screen stays as it was. The line-edit save reads txtCena and txtIlosc with Convert.ToDecimal, which throws on text like "abc". I am changing the view so that the lookup's catch shows a "Błąd" alert with the exception message. Both edit fields will go through decimal.TryParse, which keeps the device-culture behaviour, so "2,5" still works. On failure it shows "To nie jest liczba: " plus the text and returns before anything is written. I prefer TryParse to wrapping the old conversion in a try, because the early return keeps the save from running with half-parsed values.

The tests need to pin each path down through what the screen shows. For the lookup, I insert a plu_ps_product row with only id_plu, name and ean13 (id 904, EAN 5909990000042) using REPLACE INTO so reruns stay clean. Scanning it should end in an exception, probably because price or VAT columns come back empty. The test then expects "[Błąd]" on screen. For the edit window, I pick the line again, type "abc" into txtCena and tap Zapisz. The test expects the exact message "[Błąd] To nie jest liczba: abc".

For payment, I clear txtWplata, tap Gotówka and expect "[Błąd]". Whether the cash handler already raises that alert on empty input, or needs the same treatment, still needs a look in the view. After that step, tapping 50 must still produce the right change, so the alert must not leave the screen stuck.